The admin login check in wtodo.checkUser opens a SQL connection and command but never reliably releases them. When a query throws, or the method returns early, the connection can leak. Under load that can exhaust the pool. Login checks should always release database resources.

Right now checkUser creates a SqlConnection from CDatabase.wtoconn(), opens it, and builds a SqlCommand that counts rows in UserAdmin matching the name, the password and isopen='open'. Nothing in what I can see guarantees disposal. If ExecuteScalar throws, or if the code after the count returns before any Close call, the connection is probably never returned to the pool. I'm declaring both the connection and the command with using declarations. That keeps the method flat and disposes both at scope exit on every path, which is easier than wrapping the body in try/finally. Any explicit Close later in the method can stay, because disposing a closed connection is harmless.

The same pattern turns up in TOPdo and Doadmin, and their connections get the same treatment so the data helpers behave alike. A using declaration needs C# 8 or later, so the project's language version still needs a look. A test should confirm that checkUser still returns true for a matching open account and false otherwise. It should also confirm that repeated calls, including failing ones, don't exhaust the pool.